Since moving to Npgsql 4.1, the connection string can no longer use "Preload Reader". A cursor returned by the command keeps its reader open, so the connection stays busy until the cursor is closed. Cursors should keep working while other commands run on the same connection, as before.

Today the method runs `ExecuteReader` and wraps that live reader in a `Cursor` with `_estrategiaConexao`. The reader stays open on the connection until the cursor is closed. Older Npgsql let "Preload Reader" buffer the rows, but 4.1 refuses that option. Any code that issues another command while walking a cursor would now hit a busy connection. I could rework every caller to close cursors first, but the simpler fix is to do the preloading myself. I load the reader into a DataTable, dispose the reader at once, and hand the `Cursor` a reader from `CreateDataReader`. Putting the load inside the try also means errors raised while reading rows are wrapped in `ComandoException`. The cost is that a large result now sits wholly in memory.

The cursor's reader is no longer an Npgsql reader, so the connection strategy's `ExisteProximo` has to accept any `DbDataReader`. Otherwise it would probably stop reporting rows for cursors. Other places that type-check the reader still need a look. A test should open a cursor, run a second command on the same connection, and then read the cursor through to the end. It should also check that `ExisteProximo` still answers for the preloaded reader.